When the country code table is loaded and then saved, any column the loader does not recognise (a NODEFINE column) comes back empty. Unknown columns lose their data on every round trip. The save should write those cells back exactly as they were read, so that editing one table does not quietly erase data the tool does not understand.

Today the load loop reads each row's split cells, szCell, and matches columns to fields by name through anIndex. A column it does not know maps to "NODEFINE", and that case just breaks without storing anything. On save, the same case appends an empty string. So every unrecognised column is written out blank. I want to keep the row's original cell array per StrucCTblCountryCode item, in a dictionary keyed like spaceList. The load stores it when it meets a NODEFINE column, and the save looks up cells[oCol] for that row. A per-column side table would also work, but the whole row array is simpler. The same column index oCol is used on both sides, because anIndex does not change between load and save.

This dictionary must be cleared alongside spaceList at load time, or stale rows will leak in. If the lookup misses, or oCol is past the end of a short row, the save should still write an empty cell as it does now. The sibling table loaders need the same treatment. A test should load a file with an extra unknown column and check that saving it reproduces the original text.